The connection class in DroidLib.Communication no longer builds against the updated shared types. The direction value used for outgoing log entries and the connection-status notification on the app control now have different shapes. The class should build again, still log every send as outgoing, and still notify a complete app control when the connection status changes.

Right now every send path calls Log with CommunicationDirection.Outgoing. That covers the string and int Send overloads, the discrete write that logs before writing, and the locked write path. The status path calls appControl.OnConnectionStatusChanged(null) when CompleteAppControl is set. The shared enum member is probably now named Out, and the status callback probably takes a second argument. That would explain why these call sites break. I will point each call at the new member and pass null for the extra argument, because this code has nothing meaningful to add there. An obsolete Outgoing alias on the enum would keep things compiling, but it would leave two names for one direction, so I will update the callers instead. The existing order stays the same. In the discrete path the log entry is still written before the data, so it remains even if the write fails.

Tests around this touch process-wide state such as CoreControl.appControl and MyVar. Parallel runs could interfere with each other, so parallelization is turned off for the whole test assembly rather than only for the brake-test collection. The brake-test support classes need a look to see where the shared helpers now live. A test should check that each send path logs with the outgoing direction. It should also check that a complete app control receives the status notification.